The mob fix filters the wrong thing. Sprint Momentum's ground momentum never reaches players, and its walk/sprint ease still applies to mobs. Ground momentum should run for players only. Walk/sprint ease should run for players and for entities that cannot be identified, but not for mobs.

SkipUnlessPlayerPhysics and SkipUnlessPlayerAnim are prefixes on Sprint Momentum's own patch methods, such as GroundMomentumPatch.Prefix/Postfix. Those targets are probably static, so a parameter named __instance gets null instead of the physics behavior or animation manager that was passed in. With null, SkipUnlessPlayerPhysics returns false every time, so even players lose ground momentum. SkipUnlessPlayerAnim hits its null guard and returns true, so mobs are never filtered. What I need is the target's first argument, and naming the parameter __0 binds it by position. Reflecting over the call stack or hooking deeper into the game would be heavier. The existing null handling stays as it is: an unknown entity still lets the original run.

Tests should check that a player logs both the "ground momentum saved" and "ground momentum applied" lines and that a plain Entity logs nothing. The walk/sprint ease prefix should log for a player and for an AnimationManager with no entity, and stay silent for a mob. The dispose test should call both Prefix and Postfix, so that after Dispose a mob gets ground momentum again.